The Alert members are being renamed: IsFilter becomes FilterAlert, IsColoring becomes ColoringAlert, and Groups becomes ConditionGroups. This test in Tests.Panels015 still uses the old names, so it no longer compiles. It should use the new names and go on checking filter plus flagged-search behaviour.

The test reloads the table from XML and takes the first alert with IsFilter set, cloning it. It also finds the flagged search alert. It then builds a condition group with a "xyz" value and adds it to filter.Groups before passing both alerts to ApplyAlerts. Alert no longer has IsFilter or Groups; the members are now FilterAlert and ConditionGroups. The screens code and the condition editor already use the new names, so this test is the part left behind.

I only need to rename those two references. The logic stays as it is: First for the filter, FirstOrDefault plus Assert.NotNull for the search, and cloning both before applying. I should not add shims or obsolete aliases on Alert, since the callers have already moved over. Other tests that touch IsFilter, IsColoring or Groups probably need the same edit and still need a check. The test should keep confirming that an extra OR group on the filter, applied together with the flagged search, gives the expected rows.